ClondForm exposes its project combo box, name text box and clone button as internal fields, and several other dialogs do the same. Any code in the assembly can reach in and change these controls. The controls should be private to each form again, so that the forms stay self-contained.

Today ClondForm declares cboProject, txtName and btnOk as internal readonly fields. The same pattern appears in SetPasswordForm, FindForm, WeatherForm, LoginConfig, PrintSetFrm, DataReportFrm, the random-fill form and the auto-fill form. DataReportFrm also has an internal CheckedFiles helper. This widened access is probably left over from something like tests or another caller poking at the controls. Nothing about a dialog's contract needs the controls themselves to be visible. Callers should talk to the form through its events, such as openProject here.

I'll drop the internal modifier so the fields fall back to C#'s default private access. This matches the existing private readonly fields, like the radio buttons and text box in the auto-fill form. I'll also make CheckedFiles private. The risk is compile breakage. Before finishing I still need to search the solution, including any test project and InternalsVisibleTo, for outside uses of these members. Any such use has to move to events or public methods. A build succeeding is the real check here.